In the single-player Longest Drive challenge, one fairway-width toggle offers 10 yards, below the width slider's 30-yard minimum. Pressing it shows 10 while the slider sits at 30, so the menu disagrees with itself. Every width toggle should fall within the slider's range and keep the shown value, slider and stored width together.

Today the widths beside the slider are 10, 45 and 90. Their comment says the menu keeps a toggle's width as it is, so the narrowest lies below the slider's 30. The test pins that mismatch down: after the 10 toggle, the value reads "10" while the slider reads "[slider 30]". The cause is the 10 entry, which the slider cannot represent. I could lower the slider's bound, but the 30 to 150 range is probably deliberate. I could also clamp inside the toggle path, but the slider's own handler already writes its clamped value back. Keeping every offered width inside 30 to 150 means a toggle press and a slider move cannot diverge.

So I replace 10 with 30, which sits exactly on the lower bound. I rewrite the comment to state the range. Anything else that expects a 10-yard option probably needs a look. The test should press the 90 toggle and assert three things: the value label reads 90, the slider reads "[slider 90]", and Data.rangeWidth is 90. That shows the stored width follows as well as the display.